Saving a settings file or the COM port file can destroy the file it was meant to protect. A read-only file, or one named InitialFile.csv, is wiped before the app decides to refuse the save, and in practice the refusal never triggers. Loading with an empty name or from a missing settings or COM port file throws out of the handler instead of showing the usual warning. Refused saves should leave the existing file untouched and show the warning. Failed loads should show their error message and leave current settings, such as the COM port number, unchanged.

The settings writer creates its StreamWriter (fln, append false, Shift_JIS) at the top of the method, before the try block. That constructor creates or truncates the file at once. Every check after it is too late. Whatever the read-only or InitialFile.csv test decides, the old contents are already gone. The guard is also wrong. It sits under System.IO.Directory.Exists(fln), which is false for an ordinary file path, so the refusal branch never runs. File.GetAttributes is called before any existence check. That only works because the writer has just created the file. The COM port writer, the one that shows mess7 and mess8, has the same three faults.

The readers fail in a different way. Both StreamReaders are built outside the try. An empty name or a missing file makes the constructor throw before any catch or finally can act, and the exception leaves the caller. The warnings these methods already have, and the "leave things unchanged" behaviour, never get a chance to run.

I'll keep the existing try/catch layout and change when the stream is opened, not restructure around using blocks. In both writers the variable starts as null. The guard becomes File.Exists(fln), and GetAttributes moves inside it, so it only runs on a path that exists. The writer is constructed after the guard passes. The refusal path no longer has a stream to close, so its Close call goes away. In the settings writer the catch still closes the stream, so it needs a null check, because an exception can now happen before the stream exists. The same goes for the Close after the COM writer's try/catch. The condition keeps its shape: (exists and read-only) or the name ends in InitialFile.csv, because && binds tighter than ||. The repeated File.Exists inside it is now redundant but harmless.

In the settings reader I move the StreamReader and GetAttributes into the fln != "" branch. An empty name then never reaches the constructor and probably drops to whatever else path shows the "not a settings file" warning; I'll confirm that. A missing file throws inside the try and should land in the existing catch. The finally block has to tolerate a null reader. The COM reader opens the reader as the first statement in the try. Its failure message after the block then runs as it already does for other errors, and the final Close is null-guarded.

Edge cases: a path that doesn't exist yet should still save normally, because the guard is skipped and the writer creates the file. A file refused as read-only must keep its contents byte for byte. A failed COM load must not touch ComPortNum. Nothing else should need to change in these methods. The dialog code that calls the COM writer probably has its own read-only handling, and that is worth a look so the two don't disagree.

Tests should pin down four things. First, make the COM port file read-only, enter a new port, and check that the read-only message appears and the file still starts with "1,". Second, write "kept" into an InitialFile.csv, call SavePref on it, and check that it returns "", the file still reads "kept", and the last message is the read-only-or-reserved warning. Third, call LoadPref with "" and with a missing path, and LoadCom with a missing path, and check that each shows its own error message, in order, rather than throwing. Fourth, check that ComPortNum stays at 1 throughout.